Several inventory maintenance routines already exist in the database: adding inventory for a sale line, correcting cost of sales, fixing zero-cost receipts and issues, recalculating by fiscal year, by period or by a range of periods, correcting or deleting a product's movements for a year, deleting issue details in a date range, and verifying a year. The business layer offers no way to run them, so screens and maintenance tools cannot trigger them without going around the layering. They need to be callable from the inventory business layer, with the same error handling as the rest of the layer.

The inventory business class in Ixmezo.Negocio.Inventario mostly delegates to singletons in the data layer. The stock-update code near the end of the class is an example: it calls Datos.Async.Inventario.SeriesProductos.Get().ModificarStock for each serial. Nothing in the class reaches the correction and maintenance stored procedures. Each of those is a bulk update on the database side, and callers above this layer currently have no way to run one.

The data-layer Inventarios class is gaining one method per procedure. Each builds a Servicios over Documento, calls Update with the procedure name, passes MySqlParameter values named with a leading underscore, and turns any failure into a BaseDatosException. The gap is in my class: nothing exposes those calls upward. The Compras business class is getting the same kind of additions, so I follow the same shape here. Each public method calls Ixmezo.Datos.Async.Inventario.Inventarios.Get(), catches Exception, and rethrows as NegocioException with the original message. That matches how the Compras business methods are written. Callers above this layer can then catch one exception type.

I could let the presentation code call the data singleton directly, which would save a lot of near-identical wrappers. I won't, because that breaks the layering the project keeps and would let BaseDatosException leak upward. These operations carry no business rules of their own: the procedures do the work. So thin pass-through methods are the right size. Adding validation here would duplicate whatever the procedures already check. What those procedures check, and how they treat bad input, still needs a look.

The period correction has two overloads, CorregirPorPeriodo(int) and CorregirPorPeriodo(int, int). In the data layer they go to two different procedures, spInventariosCorregirPorPeriodo and spInventariosCorregirPorPeriodos. The overloads differ by arity, so resolution is unambiguous. My wrappers only need to forward the right arguments in the right order, especially periodoDesde before periodoHasta.

The date-range methods, CorregirIngresosEgresosCostoCero and EliminarDetalleEgresos, pass DateTime values straight through. Whether the range includes both ends, and whether the time of day matters, is up to the procedures, and I should confirm that before documenting it for users. CorregirProductosPorEjercicio and EliminarProductosPorEjercicio take the year first and the product id second. CorregirProductosOtroIngreso takes a product code and an other-income id. Swapping same-typed arguments would compile silently, so the order needs care. Since the message is carried forward, a database error should still reach the user readably.

Beyond the data-layer methods, the stored procedures must exist in the deployed schema under exactly those names; that probably needs a script or migration check. Tests should pin down three things for each wrapper. It forwards every argument, in order, to the matching data-layer method. A failure from the data layer comes out as a NegocioException with the same message. The two-argument period overload reaches the range procedure, not the single-period one.